Every Security page, Examination Count For Join included, passes the same Security-wide screen id and task id. They all show the same title and share one permission check. This page should have its own title and its own Create permission, so access to it can be granted separately.

Right now the constructor calls SetScreenTitle with BaseframeworkScreenId.Security. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Security with PermissionType.Create, which controls the Create menu button. So the title and AllowCreate cannot be told apart from any other Security page. The sibling pages (ChangePassword, UserLog, UserPreference, CreateUser) are moving to per-screen members such as BaseframeworkScreenId.Security.ChangePassword. This page should use the matching ExaminationCountForJoin entry in both the screen-id and task-id sets, and it keeps the existing call shape and the Create permission type.

Those nested identifiers have to exist in the BE enums or constants for this to build, and how they are shaped still needs a look. The .ToString() on the SetScreenTitle result stays as it is. The screen and task data probably need rows for the new id, or the title lookup and permission check may come back empty. A test should check that AllowCreate follows the ExaminationCountForJoin task permission and not the generic Security one.